Several local names in the scanning client code are hard to read. In `createClient`, the NetTcpBinding is held in a variable called `clientmessageHandlerNetTcpBindingclient`. In `testIfisAlreadyRunningServer`, a plain local carries a field-style leading underscore. The parenthesised-argument parsing uses opaque names such as `t31`, `p31`, `t32` and `t33`. These make the code hard to follow and review. The wanted outcome is the same set of locals under short, descriptive names, consistent with the matching server-side and tool code. Behaviour, binding settings and parsing results must stay exactly the same.

In `createClient`, the method builds a NetTcpBinding, raises every size and reader quota to 2147483647, and applies the passed `ts` as both send and receive timeout. It turns security off, aborts any previous `scf` factory, creates a new ChannelFactory on the binding and the service address, and returns a channel. All of it goes through one local with a long, repetitive name, `clientmessageHandlerNetTcpBindingclient`. That name hides what the object is. Calling it `binding` says it directly, and the server-side setup that builds its own binding gets the same name. The two places then read alike even though their quota values and timeouts differ.

`testIfisAlreadyRunningServer` declares `_serverAddress` as a local string holding the localhost address on port 8001 and passes it to `OpenChannel`. The underscore suggests a field, which is misleading. In this class, underscore names like `_listImageFromTelecamere` are real members. Renaming the local to `serverAddress` removes that confusion.

The argument parsing is the least readable part. After finding the opening parenthesis at `p`, it takes the text after it, finds the closing parenthesis, cuts out what lies between, and splits it on commas, dropping empty entries. The first entry becomes `Pathtemp` and the rest go into `_listImageFromTelecamere`. The names `t31`, `p31`, `t32` and `t33` say nothing about these steps. I'll use Italian names, since the surrounding code already mixes in Italian (`Pathtemp`, `_listImageFromTelecamere`, `serverricezionedati`). The names are `dopoAperta` for the text after the opening parenthesis, `chiusa` for the closing index, `elenco` for the inner list and `voci` for the split entries. I'm keeping `p` and `j` because they are short-lived and clear enough.

I'm deliberately not changing any logic while renaming. One example is that `Substring(0, chiusa)` will throw if there is no closing parenthesis, because `IndexOf` returns -1. That is an existing edge case. Mixing a fix into a pure rename would make review harder, so I leave the parsing behaviour exactly as it is. I'm also not pulling the shared binding setup into a helper, even though client and server look alike. Their values differ (2147483647 against 1546108134, and a passed timeout against a fixed one), and the server also sets `HostNameComparisonMode`. A shared builder would need parameters and would be a real change. The same rename goes into the server host code and into the USB device tool, where `t1` becomes `pausa` and `name1` becomes `name`, and its comment that mentions the variable is updated too.

Since these are all locals, nothing outside the methods can refer to them, so no callers need updating. A test should confirm the behaviour is unchanged. Given an argument string like "(path,a,b)", `Pathtemp` should get the first entry and the remaining entries should be appended in order to `_listImageFromTelecamere`. Empty segments between commas should still be skipped. The client channel should still connect with the same quotas and timeouts.